Several admin collection messages return the wrong entry from the collection reflection descriptor's message list. Their JSON printing and parsing, and anything else that relies on the descriptor, then works against another message's schema. Each message should report its own descriptor so that binary and JSON round trips stay correct.

This message's `Descriptor` getter returns `CollectionReflection.Descriptor.MessageTypes[6]`. Its sibling messages in the same package use 3, 4 and 5. Those offsets no longer match the order in which the file descriptor lists the messages. The list now apparently begins with these types at position 0. So every getter is off by three, and each message reads another message's field names, numbers and types. `JsonFormatter` and `JsonParser` would then print or expect the wrong names. Descriptor-driven parsing would also resolve to another message's parser.

I am setting this index to 3 and shifting the siblings to 0, 1 and 2 so that each matches the declaration order. The Admin Query messages need the same kind of shift. I am fixing the indexes in place rather than adding lookups by name, because the generated pattern uses fixed positions. A test should round-trip one message per package through bytes and through JSON, and check the printed field names. It should also check that each message's `Descriptor` is the one its package's reflection holder lists at that position.